List columns (int, float and string lists) are not written correctly when tables are saved. The list type cases never match the type names the writer receives, so list values are not serialized as comma-joined cells. Saving list columns should produce correct output.

The writer in FileWriter switches on a type string for each cell. The bool case is all lowercase, but the list cases are spelled "intList", "floatList" and "stringList". The type names probably reach this switch lowercased, so those cases never match. List cells then fall to whatever path handles unmatched types instead of being joined with ',' into a single tab-separated cell. I'll spell the three cases "intlist", "floatlist" and "stringlist" so they follow the same convention as "bool".

Another option is to compare case-insensitively, or normalize the type string before the switch. But the other cases already assume lowercase input, and the code that produces the type names probably lowercases them in one place. Matching that convention keeps things consistent. I still need to check that the reader and any type-name producers agree on the lowercase spelling. A test should round-trip a table with one column of each list type, including an empty list, and check the comma-joined cell contents.